When a search term contains an ampersand, such as "dog & cat", the portal search cuts it at the '&' and returns the results for "dog ". Users then get results that do not match what they typed. Every portal parser should send the full term, so a search returns only what matches the term as entered.

Only a test file changes here, so what I need is coverage that catches the truncation on every portal parser. The problem is that the search term probably goes into a query string without escaping. The '&' then begins a new parameter, and the portal sees only "dog ". The catalogue has dog entries but none holding the whole "dog & cat", so a truncated request fails visibly: it lists dog videos where the correct answer is whatever the catalogue returns for the full term. That is why "dog & cat" is a good probe. The wrong answer is not empty, so it cannot pass by accident.

I am writing one Theory with an InlineData per parser name, from ARD through ZDF. Each case runs VideoSites2Core.Init, then SearchVideosByPortal(parser, "dog & cat", 2, false). The test asserts that result.Exception is null and that the titles match TestEnvironment.Catalogue.Search for the same parser and term, in order. Comparing against the catalogue avoids hardcoding expectations per portal. Whether each parser's URL building already escapes the term still needs a look.